The Page_Load of the CompleteMaterialInfo finance page has its login check, permission check and first-load binding wrapped in a bare, pointless brace block. That extra nesting makes the method harder to read and out of step with sibling pages. I want it flattened to plain top-level statements, with behaviour exactly as it is today.

Right now Page_Load sets two style attributes on GvList_Info. Then it opens an anonymous block holding three steps. First it redirects to the login page when Session["username"] is null. Next it calls umr.GetPermissionsValue with StringHelper.GetScriptName and the user name, and alerts and redirects to the index page when that returns 0. Last, on first load, it calls BindUserName. The block scopes nothing useful. Only npage is declared inside it, and nothing after the block uses it. So removing the braces and outdenting the contents one level changes no meaning.

I leave the order of the checks, the Response.End/return pairs and the script strings untouched. I also keep the duplicate style attribute calls as they are, because this is a tidy-up. Other pages are getting similar cleanups, such as dropping empty IsPostBack blocks. No other code needs to change for this one. A manual check should confirm three things: an anonymous session still goes to login, a user with no permission still gets the alert, and an allowed user still sees the user-name binding on first load and not on postback.